The measurement-comparison report and the extraneous-water (FWA) report in frmPE no longer build against the current KHPE50 printing library. Their text and table-cell alignment values are not the library's present names, and the other report pages are being moved to those names too. The page headings should print centred, the FWA explanation block left-aligned, and the table columns centred or right-aligned as before. The per-inhabitant FWA section also prints its computed drinking-water figure and JSM from frmBericht instead of frmBerichtW, so the printout can disagree with what the user entered.

This part of frmPE prints two pages through the KHPE component. On the first, a bold title and a plant line go out at half the paper width. Then a table is built whose cells get an alignment from gTableFormat: the first two columns and the first two rows use mCenter or mRight, and the value columns use mRight. On the second, the FWA heading block goes out at half the paper width with gTO.mTR. After that, depending on rbFWTW1, rbJSM_verwendet and rbTW_verwendet, explanatory lines print at x 150 or 250 with gTO.TR.

The library's alignment members are now being named in one consistent way across every report, and the old identifiers here don't match it. Other pages use TO_CENTER, TO_CENTER_HORIZONTAL, Center and TopLeft for text, and TF_LEFT and TF_CENTER for cells, and all of those are moving to the same spelling. It's unclear exactly what mTR and TR stood for. The coordinates make the intent plain, though: text drawn at PaperX_zmm / 2 is a centred heading, and text drawn at a fixed left x of 150 or 250 is left-aligned body text. So every mTR becomes gTO.cTO_CENTER and every TR becomes gTO.cTO_LEFT. The cell alignments become gTableFormat.Center and gTableFormat.Right, the same names the other pages now use for table cells.

I could map each old name literally, for example treating TR as some top-right variant. But right-aligning a paragraph that starts at x 250 would push it off the left margin, so layout intent is the better guide. I'm keeping the rest of each call as it is: coordinates, fonts and the CInt around the half-width. That way only the alignment meaning changes. The comment saying udDTPWeitere.Value prints in its default string form stays true, because the value is still passed unformatted.

While in the per-inhabitant branch, I noticed that two lines read frmBericht.xFrischwasserVerbrauch and frmBericht.xJSM. Every neighbouring line reads from frmBerichtW: xRealeEW, txLiterEWd and lbFWAausLiterEWd. Mixing the forms probably means the printed drinking-water figure and JSM don't belong to the same calculation as the displayed result. I'm pointing both at frmBerichtW so the block is internally consistent. I still need to confirm that frmBerichtW exposes xFrischwasserVerbrauch, since the JSM branch already uses frmBerichtW.xJSM.

Some cases need care. When rbFWTW1 is checked but neither radio button under it is, only the heading and the underline print. That is unchanged and just needs to survive the rename. The English and German branches of the first page must both get the centred alignment. The header-row cells in rows 0 and 1 have their alignment overridden to Right after the column rules run, and that ordering stays. I also need to search the rest of the project for leftover old member names and compile against the updated library, because a missed one is a build error rather than a silent misprint.

For testing, I'd preview both pages in each language. Headings should sit centred on the page and the FWA explanation lines should start at their left offsets. The first two table columns should be centred and the value columns right-aligned. For the per-inhabitant case, I'd take the example in the comment: 1000 inhabitants at 120 l/d give 43,800 m³/a, and with a JSM of 73,000 m³/a, FWA is 40 %. The printed drinking-water line, the JSM line and the result should all show those frmBerichtW values together.